This user control shows a user's name in a read-only box. If a form sets CodeKarbar before the control loads, the Load handler still fills the box with the current user's name, so the wrong person appears. It should show the name for the assigned CodeKarbar and fall back to the current user only when CodeKarbar is 0, so callers can set the ID at any point.

In the Load handler the control opens a data context from GetDb and looks up the Karbars row whose ID equals UserStatic.CurrentUser.ID. It ignores _CodeKarbar completely, as the comment there says. The CodeKarbar setter does handle a specific ID. But a value set before the first load keeps its stored ID, and Load then writes the current user's name over it. The ID and the shown name no longer agree.

My fix is to work out the ID inside Load: use _CodeKarbar when it is non-zero, and otherwise use the current user's ID. That single query then covers both cases. One option is to call the setter's lookup again from Load, but that would open a second context and repeat the query, so I keep it to one. The setter's zero case reads the in-memory name while Load reads the database, and I leave that difference alone. If no row matches, the box is still cleared. The header comment needs rewording to match.

A test should set CodeKarbar before Load and check that the shown name matches that ID. It should also check that a 0 value shows the current user, and that an unknown ID leaves the box empty.